The TextSource class in the DorviNix namespace declares a private constant holding the 3D Model reference pattern. It is a leftover duplicate of the fragment already written into the Embedded and Attribute regexes. Readers may take it for the place to edit the pattern, and it can drift from what is actually matched. It should go, with matching behaviour unchanged.

TextSource builds two static regexes, Embedded and Attribute. Each spells out the same id fragment inline: a 32-hex-digit id, optionally followed by a pipe and a 32-hex-digit library. Next to them sits the const string RefPattern, which holds that exact fragment. It is probably not used anywhere in the class, since neither regex is composed from it. A maintainer who changes RefPattern would expect the matching to change, and it would not.

One option is to keep the constant and build both regexes from it, which would remove the duplication. I'd rather just delete RefPattern. The two literals are the working definitions, and rewriting the regex construction is a bigger change than this cleanup calls for. Before deleting it, I need to search the class, including any nested or partial parts, for remaining uses of RefPattern. ModelKey and TitleKey stay as they are. Because the regexes are not touched, the existing reference-parsing tests should pass unchanged, and no new test is needed.